When a user changes a setting in the options dialog, such as the auto-backspace value under PlaybackControl, then opens the keyboard page of the user settings and clicks OK, the change should still be saved. This case needs a regression test.

The test file already drives the options form through RunModule with ShowOptions, switches categories with ChangeCategory, and reads saved values back through a fresh OptionManager. The case that needs pinning is a setting edited on one page (nudAutoBackspace under PlaybackControl) followed by only visiting the keyboard page (the category string is spelled "Keybord", which I keep as the existing name) before pressing btnOK. If opening that page interferes with saving, the earlier edit would probably be lost, and nothing currently checks for that.

I write the test as a plain end-to-end check rather than poking the page internals. It sets the value to 2.5, switches to the keyboard page without touching it, and clicks OK. Then it initializes a new OptionManager for typeDM, asserts retSuccess, and checks that dAutoBackSpace in CfgUsPlaybackControl reads back 2.5. Using a non-integer value shows that the decimal survives the round trip. No other code needs to change for the test itself.